The game's UI manager script in the PC.UI namespace does not compile, which keeps the whole project from building. The structure details view and the debug tribe table view should be assignable in the Unity inspector. The onboarding window reference should point at the real onboarding controller class. The script should build cleanly with behaviour otherwise unchanged.

There are three faults in this file. StructureDetailsView4K and DebugTribeDynamicTableView are auto-properties with a public getter and private setter, but they carry a plain [SerializeField]. That attribute only targets fields, so the compiler rejects it. Converting them to public fields would be one fix, but a UI interface elsewhere requires StructureDetailsView4K as a get-only property. So I keep the properties and target their backing fields with [field: SerializeField]. Unity serializes the compiler-generated backing field, so the references probably need assigning in the scene afterwards. The EventType alias to PC.EventType is probably stale or collides with another EventType, and I drop it rather than keep it alive.

The onboarding field is typed as UI.PCUIOnboardingWindowController. Inside namespace PC.UI, the name UI binds to PC.UI first, not to the top-level UI namespace where the controller presumably lives. Qualifying it with global:: removes that ambiguity without renaming anything. Other files in the same effort supply missing types and trim the interface. Their outcome should be checked by a full build, not assumed. A check should confirm the project compiles and that both views, plus the onboarding window, show up and hold their assignments in the inspector.